Across the BIDataCompare view models and views, the alert and log text is built with a doubled ToString() call, such as GetMessage("0xBIV381").ToString().ToString(), or Convert.ToString(...).ToString().ToString() on error strings taken from ExtendedProperties. The second call does nothing and makes each line harder to read. It also invites copy-paste of the same pattern into new alert code. Please remove the redundant call wherever it appears, in this file and in the related view models and views. Users should keep seeing exactly the same alert text, and the logs should record exactly the same messages.

In this view model, each of the missing-connection paths does the same three things. It opens a RadWindow alert whose TextBlock text is GlobalSharedData.Instance.ErrorMessageCodeCollection.GetMessage("0xBIV381").ToString().ToString(). It writes that same expression to Logger4Net at LogLevel.Error. Then it clears the busy indicator. The first ToString() already gives a string, and string.ToString() returns the same instance. So the second call is pure noise, repeated in the alert and again in the log line of each block.

There is no behavioural bug here. The reason to touch it is readability, and to stop the pattern spreading. The same doubled call shows up in other view models and views: for the 0xBIV035 and 0xBIV065 messages, and for dr_data.ExtendedProperties["Error"], both directly and wrapped in Convert.ToString. Those places need the same edit so the codebase stays consistent. I would rather fix all of them together than leave some sites behind for someone to copy later. I could go further and pull each alert-plus-log block into a shared helper, since the three blocks here are nearly the same. That would change structure and ordering in code that depends on the busy indicator being cleared last, so I'll keep this to removing the redundant call.

Edge cases: if GetMessage returns null, the first ToString() already throws, so removing the second call changes nothing. In the ExtendedProperties sites that call ToString() directly, a missing "Error" entry would likewise already fail on the first call. Convert.ToString returns an empty string for null, so the sites that wrap the value in it keep that behaviour with one call. The alert text and the logged text stay the same expression as each other, which keeps the comment true that the log records what the user saw. The order of alert, log, then SetBusyIndicator(false) does not change.

A test, if any is wanted, should pin down that the 0xBIV381 path still shows and logs the same message string, and that the busy indicator ends up false afterwards. In practice the check is mostly that everything still compiles, plus a search for any ".ToString().ToString()" left in the project.